The Full Application form is out of step with the reworked shared data model and product types. It still uses the old illustration type (Fa), the old form type (Resi), the old "standard" product rule set and the old argument names for the new-loan framework model. It also imports namespaces and aliases it no longer needs. The form should describe itself as a residential full application and take its arrears limit from the residential configuration, so that it builds and behaves in line with the KFI and AIP forms, which are moving to the same types.

Today the form's constructor builds a ProductFilter with ProductRuleSet.standard. During manager setup it resolves IDataModelConfiguration through a relative Utilities.ServiceLocation.ServiceLocator and asks for the maximum arrears for IllustrationType.Fa. It then creates a NewLoanDataModel with amountOutstandingAvailableInPercentage set to 1 and maximumArrears, tagging its metadata with IllustrationType.Fa and FormType.Resi. The KFI and AIP forms are switching to DorraBex.DataModel.Enums.IllustrationType, with Residential and BuyToLet as the main cases. The new test setup also registers IDataModelConfiguration through DorraBex.Utilities.ServiceLocation. This form has to follow the same vocabulary, or it will keep referring to members the shared types probably no longer offer.

The mapping I'm going with is this. The full application is a residential product, so the illustration type becomes Residential. The form type names the form itself, which becomes Faf, instead of describing the mortgage category, which was Resi. The product rule set also becomes Residential. The model constructor now takes maxProperties and maxArrears. I'm passing 1 as maxProperties, because a residential full application holds a single property. I'm updating the comment above the model to say that, since the old comment described a fixed percentage that no longer exists. The arrears value still comes from dataModelConfiguration, but keyed on Residential. I'm qualifying ServiceLocator fully with DorraBex.Utilities. Inside the DorraBex.Offline.Forms.FAF namespace a bare Utilities prefix can probably bind to a nearer namespace, and the full name avoids that. I'm also writing DataMigration as a using static, matching the AIP form, because it is probably now a static class and not a namespace.

I'm dropping a batch of imports and aliases: FundingLines, Validation, the event-aggregation and view-model event namespaces, Forms.Delegates, TableDataBinding, the signing service, and the ContactDetails, RatesAndCurrency and Event aliases. I could leave the unused ones in place. But some of these namespaces may have moved, and a stale alias can break the build or shadow a type. I still need to check that nothing left in the file refers to them. Color stays, because the form still uses System.Drawing colours.

Some edge cases need care. Anything downstream that branches on FormType.Resi or IllustrationType.Fa for this model needs a look, because it will now see Faf and Residential. The residential arrears limit also has to be configured, because GetMaximumArrears is now called with that key. Swapping a percentage of 1 for a property cap of 1 is a change in meaning, not a rename. I need to confirm that NewLoanDataModel does not still expect some amount-outstanding input from this form. The deposit-source cap and the reference-data check are not touched.

A test should pin down the metadata: after the form initialises, the framework model carries IllustrationType.Residential and FormType.Faf. It should also check that the model's property limit is 1 and that its arrears limit equals what the configuration returns for Residential. Finally, it should check that the product filter is built with the Residential rule set. That way a future enum or rule-set rename shows up in the tests rather than in behaviour.